The installer code uses cryptic local variable names that make it harder to read and review than it needs to be. In the SQL script runner, `cr` holds each SQL batch read from the script. In the loop over IIS virtual directories, a single directory is named `dirs`, as if it were a collection. Maintainers want these locals to say what they hold, so that the error logging and the metabase scan read naturally. Runtime behaviour, log messages and the SQL that gets executed must stay exactly as they are now.

The SQL runner loops with `while( (cr=sqlReader.ReadSql()) != null )`. It assigns `cr` to `command.CommandText`, and in the error path it slices `cr` up to the first newline or carriage return to build the "Ignoring error for ..." message. The name `cr` suggests a carriage return, but the variable holds a whole SQL batch, so I'll call it `batch`. Further down, the `foreach` over `virtualDirs` binds one `IIsWebVirtualDir` to `dirs`. That variable is read for `Path`, passed as `"ROOT/"+dirs.Name` and `dirs.Path` into `UpdateLeeLooList`, and appended to `encryptionErrorSites` in the `CryptographicException` handler. I'll rename it `virtualDir`.

This is a pure rename, and I'm keeping the expressions unchanged. The Substring/IndexOfAny call in the log line stays as it is. If a batch had no newline, IndexOfAny would return -1 and Substring would throw. That is a separate concern and does not belong in a naming cleanup. The trimmed `path` variable is still used only for the duplicate check, and the untrimmed `virtualDir.Path` is still what gets passed on, as the existing comment says.

The same `cr` pattern appears in a sibling installer file. There, ReadSql gets the same `batch` rename, and the header-reading loop over `ReadLine` gets `line`. The ACL code in the Win32 setup class has similar terse names. I'll rename them alongside so the cleanup is consistent. No test should see a difference, and the existing installer runs should produce identical SQL execution and log output. The only real check is that every use of the old names is updated and the build compiles.